When the full SCP XML document is saved to the output file and the save throws, the file handle stays open. This leaves the output file locked until the process ends. The writer should always be released, whether or not saving succeeds.

Right now the code opens a StreamWriter on Common.OutputScpFile, calls this.xd.Save(sw), and then calls sw.Close(). If Save throws, the Close never runs. The writer and its file handle then stay open until finalization. The file stays locked, so a retry or a later split step touching the same path can fail, and the partly written XML may not be flushed predictably. I'll wrap the writer in a using block so disposal happens on every path. A try/finally with Close would also work, but using is the idiomatic form and keeps the scope tight. The comment also needs a note that the writer is closed even on failure.

The behavior on success stays the same. The full document is written first, and then SplitXDocument runs if SplitXmlIntoHeaderFooterBody is set. SplitXDocument probably writes its own files the same way, so it still needs a look for the same pattern. A test should force Save to fail and then confirm the output file can be opened or deleted afterwards.